Service lookups through Ufida.T.EAP.Aop.ServiceFactory.getService() pass no indication of which interface the caller wants, so the factory cannot reliably hand back the right implementation. Every caller, including the ARAP original-amount result page, should request its service by the interface it actually needs.

Right now the page obtains IArapOriginalAmount by calling ServiceFactory.getService() with no arguments and then casting with "as". The factory gets nothing that identifies the requested contract. If it returns something other than an IArapOriginalAmount, the "as" cast silently yields null, and the page would probably fail later when it uses service rather than at the lookup. Many other call sites use the same pattern: IBack, IEnumService, IPrintService, IReportAssociate and so on. So the fix has to be applied consistently across the project, not only on this page.

I'll pass typeof(IArapOriginalAmount) to getService and keep the existing cast, which keeps the edit mechanical and uniform with the other callers. Switching to a generic accessor is an alternative, but I'm not making it here. I still need to check that a getService(Type) overload exists and that every remaining parameterless call gets converted. A test should confirm that the page resolves a non-null IArapOriginalAmount.